The hub menu pages cannot find a troll's ZDO for a troll listed in the registry. They assume the stored troll id is a ZDO id written as "uuid:userid". Troll ids are now the persisted stt_id value, so the lookup returns nothing and anything that depends on the troll's live ZDO stops working. The pages should find the right troll again from its registry id.

Right now ZdoOf splits TrollInfo.Id on ':'. It expects two numeric parts, builds a ZDOID from them and asks ZDOMan.GetZDO for it. If there aren't two parts, or either one fails to parse, it returns null. Registry ids are now the string stored on each troll under TrollRegistry.IdKey, and they no longer match a ZDOID. So the parse fails, or it hits the wrong object. The ZDOID is not stable anyway once a world is saved and reloaded, and that is probably why the id moved to a stored key. Keeping some kind of ZDOID mapping would just bring the old problem back.

I'll look the troll up by matching the stored id. I collect every "Troll" ZDO with GetAllZDOsWithPrefabIterative, which is the same call the hub tests use for hub prefabs. I loop until it reports it is done, with a guard of 10001 passes so it can't spin forever. Then I find the ZDO whose IdKey equals t.Id. A null ZDOMan or an empty id still returns null, and so does a troll that has no matching ZDO. This is a scan over all trolls, so it costs more than a direct GetZDO. The troll count is small, so I accept that. A test should check that a page row resolves to the ZDO of the correct tamed troll.